The room booking time filter works, but two names in it mislead. The filter sheet reports its choice as a "save", which is easy to confuse with the generic save button of the shared bottom sheet frame. The date mapper's "short style" flag does not say what it changes. Both should describe what they actually do, with no change in behaviour.

Today `TimeLabel` calls `MapToIntervalWithDayString(SelectedStart, SelectedEnd, shortStyle: false)` when `IsTimeFilterEnabled` is true. Otherwise it shows the translated empty-filter label. After the time filter sheet closes, the switch on `result?.Action` handles `ResultAction.Save` by reading `SelectedStart` and `SelectedEnd` from the returned view model. The shared bottom sheet frame now has its own header Save button and `Save` event. A result action also called Save would read as that button being pressed, when it really means "apply this filter", so I am renaming it to `ApplyFilter`. As I understand the mapper, its flag probably only decides whether the "today" wording is left out, so `skipTodayString` names it more precisely than `shortStyle`.

Both renames have to be made at their definitions: the enum on `RoomBookingAvailableRoomsTimeFilterResult`, and the mapper's parameter. The time filter sheet that produces the result, and any other caller that passes the flag by name, also still need a look. I keep the value `false`, so the label text should stay the same. A test should check that the label output is unchanged and that applying the filter still sets the start and end.